The Capitais page's insert popup has no test guarding how it opens. It should open for its own "Novo" postback only. Once closed on the client, a later search must not reopen it. A partial postback should show it through a startup script, not by rendering it. A regression would otherwise go unnoticed.

I only need a test here. The page probably already behaves this way, and nothing else changes with it. Signed in as admin, a full post of btnNovo should render the popup with display "block". A following post of btnPesquisar should render it as "none", because the popup is closed by "Fechar" on the client and the open state must not persist into the next full postback. The existing Popup helper reads that display value from the page, so both assertions reuse it.

The partial case is the subtle one. I simulate it by posting the ScriptManager field ctl00$smMaster with the panel id ctl00$ContentPlaceHolder1$body, a pipe, and browser.Name("btnNovo"), alongside the button itself. The response is then the async delta format, not full HTML. I assert on the exact scriptStartupBlock segment, which sets the display of ctl00_ContentPlaceHolder1_panelInsert to 'block'. This pins down that the popup is shown by script rather than rendered.